On the recruitment-update admin page, saving with a non-numeric or empty "需求人数" (headcount) field crashes the request with an unhandled exception. Instead, the page should tell the admin the value must be an integer and leave the record unchanged.

Today btnSave_Click copies form fields into this.person, and the headcount field goes through int.Parse on txtWantNum.Text.Trim(). If an admin types letters, leaves the box blank, or enters a number too large for an int, that call throws and the user gets an error page instead of feedback. The fix is to check the value before anything touches this.person. I use int.TryParse at the top of the handler. On failure I write an alert script with the message "需求人数必须为整数！" and return early. That way no other property is assigned from a half-valid form, and whatever save follows the assignments is never reached.

I keep the Response.Write alert pattern rather than adding a validator control, because it is probably the feedback style this page already uses, and it needs no markup change. TryParse still accepts negatives and zero. Whether those should be rejected is a separate question I'm not settling here. A test should submit "abc", an empty string and an overflowing number and expect the alert with no save. It should also submit " 5 " and expect WantNum to be stored as 5.